When a table file is rewritten on disk while the program is running, the loaded table never refreshes and no change notification reaches listeners. Edits to the table file should be picked up automatically, so callers always see the current data without restarting.

The table handler builds a FileSystemWatcher on the file's directory with the filter ".csv" and wires watcher_Changed and watcher_Deleted. That filter only matches a file literally named ".csv", not the loaded table. EnableRaisingEvents is also never set, so the watcher stays off and neither handler ever runs. Both faults have to be fixed. Fixing only one still leaves the watcher silent.

I'll filter on fi.Name and turn raising on right after the handlers are attached. A "*.csv" wildcard would also work, but it would fire for every other table in the same directory. That would cause needless reloads, or reloads of the wrong data. The ext variable is computed but unused, which is unclear, and I'll leave it alone. A single copy-over can raise Changed more than once, and the file may still be locked when the first event arrives. Whether watcher_Changed copes with that probably needs a look. The test should create an encrypted table and overwrite it with File.Copy. It should then assert that TableDataChanged fires within a timeout and that ToString still returns "Tabela".